A volume that has been lent and returned still shows as unavailable, as if it were out on loan. A reader who once borrowed and returned a volume of a document is also still treated as holding one. Only loans that are still open should make a volume unavailable, set the reader's "already has a loan" state and supply the previous due date. Today's behaviour blocks lending and reservations that should be allowed. A related program has the same fault and needs the same fix.

Today the loop over cursor P00JG8 treats every row it reads the same way. Each row sets AV31IndDisp to "N" and overwrites AV24EpiDatDevPrev with that row's due date. If EpiCodBibU matches AV76Usuario, it also sets AV41JaTemEmpre to "S". Nothing in the loop checks A66EpiIndDevo, the returned flag. So a loan record marked as returned still makes the volume look lent, and it still counts against the reader. The due date taken can also come from a loan that is already closed.

I plan to wrap the existing body in a check that A66EpiIndDevo equals "N". The user match, the due-date capture and the availability flag will then fire only for open loans. Another route would be to filter inside the cursor definition. The loop body is the smaller change, though, and I probably need to confirm that P00JG8 selects EpiIndDevo at all. The comment above the loop must be updated to say that only open rows count.

The program that uses cursor P00EC8 has the same loop and needs the same guard. Its filter on due dates from 1999-12-31 on stays as it is.

Edge case: a volume whose rows are all returned should stay "S" and should leave AV24EpiDatDevPrev at whatever it held before. Tests should cover that case, a mix of returned and open rows, and a returned row that belongs to the current user.